The static registration in the Lua wrapper for com.daldaro.UIUtil is hard to read and risky to edit. Before each of its 14 functions is registered, it copies the state pointer, the magic slot number -4 and the function name into numbered throwaway locals (_o, _f, _n, _o1, _f1, _n1 and so on). The type and state also go through extra aliases. I want the registration to read plainly, with names passed straight through and the class-table slot named rather than written as -4. Lua behaviour must stay exactly the same. Sibling wrappers in the project need the same tidy-up.

In UIUtil's wrapper, `__Register` currently copies `typeof(com.daldaro.UIUtil)` into `__type` and `L` into `_L`, then opens the class table with `BeginClassRegister(__type, _L, createInstanceFunc, 15, 0, 0)`. Each static function then follows the same pattern. It copies `_L` into a fresh `System.IntPtr`, sets a fresh int to -4, and puts the Lua name in a fresh string. It lazily creates and caches the delegate in its static field, then calls `Utils.RegisterFunc` with those three locals. At the end, `UnderlyingSystemType` is registered through `_L` with a literal -4. None of the locals carries information. They only hide that every call targets the same slot with a name that is a constant.

The cost is practical. The first comment inside the block warns that the class table sits at stack index -4 and that pushing anything would shift it. With 14 separate `_fN = -4` assignments, a mistyped index in one of them is easy to miss. Each name also sits five lines away from the call that uses it, so a mismatch between a name and its delegate is hard to spot in review.

I'll pass `L` directly, inline `typeof(com.daldaro.UIUtil)`, write each name as a literal in the `RegisterFunc` call, and use `Utils.CLS_IDX` for the slot. The sibling wrappers use the matching constants: `CLS_GETTER_IDX` and `CLS_SETTER_IDX` in GameGM_Log's wrapper, `METHOD_IDX` and `GETTER_IDX` in SpriteCache's. So this brings UIUtil in line with them. I still need to confirm in `Utils` that `CLS_IDX` is -4, because the whole change depends on it. I considered replacing the 14 blocks with a loop over name and delegate pairs. I'm keeping the explicit per-function blocks because each delegate must stay cached in its own static field, which keeps native Lua pointing at a live object. A loop would still need those fields and would look unlike every other wrapper.

Several things must not move. The `if (xFunc == null)` caching guards stay as they are. The order of registration stays the same, and nothing new is pushed onto the Lua stack between `BeginClassRegister` and `EndClassRegister`. The presize count of 15 still matches 14 functions plus `UnderlyingSystemType`, so it and its comment stay. The `EndObjectRegister` call before the block and the `EndClassRegister` call after it keep their arguments. The comments about the -4 slot remain accurate, and the constant now makes them easier to check.

Other wrappers need the same cleanup. In GameGM_Log's wrapper I'll drop the `type`, `classState`, `methodState`, `getterState` and `setterState` aliases. I'll also drop the double parentheses around the null checks and the empty constructor. In SpriteCache's and StringUtils' wrappers, each `function`, `function2` temporary with an else branch collapses into assigning the static field and passing it. Their empty constructors go too. I'll check each converted index against its old literal: -4 for class entries, -3 for methods, -2 for getters, -1 for setters.

A test should start a Lua state and register UIUtil. It should then check that all 14 names (`AchorSelf` through `SetLayer`) resolve on the class table and are callable. It should also check that `UIUtil.UnderlyingSystemType` returns the UIUtil `System.Type`. A second check should confirm that registering twice reuses the cached delegates, and that GameGM_Log's `UploadURL` getter and setter still work through their separate tables.